Two lookup tables in gameSystem are empty, so the code that indexes them fails at runtime. The party animation name table and the monster position correction table need usable entries, so that battle setup and animation-layer handling can run without out-of-range errors.

Right now anime_name_tbl and monster_pos_hosei are both empty arrays. Any code that indexes them probably throws as soon as it runs. The layer loop that walks the party animation clips expects 22 names. Lookups of the monster position correction for image 0 expect at least one row of three floats. Since the real data is not available here, I am filling the tables with neutral values instead of adding bounds checks at every call site. Guards would hide the problem in many places and change control flow, while filling the tables keeps the existing indexing intact.

For anime_name_tbl I am using the names "a00" through "a21", which matches the clip naming in the cha prefabs. I still need to confirm that the prefabs really use those names. For monster_pos_hosei I am adding one row of zeros, so image 0 gets no correction. Any monster image index above 0 would still go out of range, so I need to check which indices are used. A test should pin down that the table has 22 names and that image 0 is left unshifted.